Code that builds or parses UPP messages has no shared definition of the field separator, so callers either hard-code the FS character or write it themselves. The enum-collapsing and ASCII-to-SecretString helpers are also awkward, because they can only be called as plain static methods. Give one shared separator value and let these helpers read fluently on the values they act on.

Today the utilities class exposes the UPP encoding and a few static helpers. GetEnumValue takes an enum value and returns it if Enum.IsDefined, otherwise default(TEnum). AsciiToSecretString turns a string's ASCII bytes into a SecretString. Neither is an extension method, so call sites wrap the value in a static call. The class also has no constant for the FS byte (0x1C) that sits between message fields. That is probably why other code writes '\x1C' inline, and a copy of it could drift.

I'll add a public char constant for FS next to UppEncoding, with a doc comment. I'll also add `this` to both helpers rather than writing new wrapper methods. The class must be static for this to compile, so that still needs a check. Existing static calls keep working, and call sites in other files can move to the extension form and the constant. Tests should pin FS to 0x1C, show that an undefined enum value still collapses to default through the extension call, and check that AsciiToSecretString yields the ASCII bytes.